This class no longer builds against the current enum and base-class definitions. It refers to skill kinds, unit states and hit types by descriptive member names that the enums do not declare. Its per-frame action update is also a private method, while the base class now expects subclasses to override an abstract action-update method. The class should compile again and keep the same behaviour: burst skills before job skills, the correct dead, idle and attack state changes, and the right floating-text style for normal, critical and missed hits.

Right now the class compares `skill.rz` against `VTB.BurstSkill` and `VTB.JobSkill`. It sets states through `FUB.Dead`, `FUB.Idle` and `FUB.Attack`, and it switches on `CUB.Normal`, `CUB.Critical` and `CUB.Miss` to pick the damage-text style. None of these names match the single-letter members the enums actually declare, so every one of those references fails. Separately, `UpdateAction` is declared `private bool`. The base class is turning its abstract `B()` into an abstract `UpdateAction()`, and the other action classes now override it. This class therefore has to mark its method `public override`, or it will both hide the base member and leave the abstract one unimplemented.

The fix is to map each name by meaning, not by its position in the alphabet. The sibling code is the best guide. The skill filter pairs `VTB.B`, `VTB.C` and `VTB.D` with `filter.B`, `filter.C` and `filter.D`. The cooldown code that gives job skills their 30-frame delay now checks `VTB.C`. Basic attacks are built with `VTB.B` and `CUB.B`. That makes the job skill `VTB.C` and the burst skill `VTB.D`, and a normal hit `CUB.B`, with critical as `CUB.C` and miss as `CUB.D`. In the skill filter and the attack construction the enums look shifted up by one, so member `A` is probably a default or none value. I must not map anything onto `A`. For the states I'll use `FUB.B` for idle, `FUB.C` for attack and `FUB.G` for dead, and I still need to check these against the `FUB` declaration, since nothing nearby confirms them independently. I could add name aliases to the enums instead, but that would spread duplicate members across code that already uses the letter names. Renaming the references here keeps everything consistent.

The places to get exactly right are the skill-picking loop, the auto-skill check, the burst handler `fxe` and the allowance filter. In the picking loop, burst returns immediately and a job skill is only remembered as a fallback. The auto-skill check skips burst skills. The burst handler calls `aep.fta()` only for burst. The allowance filter gates job and burst separately. If job and burst are swapped anywhere, the code still compiles but behaves wrongly. The same is true of the `acl` check that cancels the current skill unless it is a job skill.

A test should cover four things. When both kinds are present, the burst skill wins, and the job skill is returned only when no burst skill exists. The auto-skill check never selects a burst skill. Each hit type reaches its own `ajg` style. A dead unit moves into the dead state and not into idle. I also need to confirm that nothing still calls the old `B()` on action objects.